The open (link) traverse form's code is split across pieces that do not agree. The row-building code, the activation code that fills and clears the data fields, and the row editing code (focus tracking, insert) each keep their own copies of the row panel and text box arrays, with the station column under different names. Some pieces also refer to the form's own controls by unclear names. As a result, editing rows does not act on the boxes the user sees. Inserting a row when all 60 rows are full also runs past the end. I want one form where every piece works on the same rows and controls, and where editing a full page is safe and covered by tests.

Right now `BuildControls` and `ShowSelectedRow` live in partial class ӓ. That part declares its own private `RowPanels`, `StationTextBoxes`, `AngleTextBoxes`, `DistanceTextBoxes` and `RowLabels`. The activation handler `ShowDataFields` sits in a separate class, `Form1`, with its own set of those arrays. `OnBoxEntered` and `InsertRow` sit in `RD`, where the station column is called `PinNameTextBoxes`. So the handlers that `BuildControls` wires up through `AddressOf OnBoxEntered` do not belong to the class that owns the boxes. Clearing the 60 rows on activation touches a different array from the one that was populated. Fixing the data-field names alone would not help, because the cause is structural: three classes describe one form.

My fix is to make all three pieces partial class ӓ. Each piece stops declaring its own arrays, and every piece uses one set. For the station column I settle on `TB11`, because that is the name the other pieces move to, and I keep `AngleTextBoxes` and `DistanceTextBoxes`. The arrays, `CurrentIndex`, and the named controls then need a single declaration. That declaration probably belongs with the form's designer part, and I still need to check it. If a duplicate declaration is left behind, the project will not compile.

In this file I also replace the unclear control names with readable ones: `Timer1`, `VScrollBar1`, `ProgressBar1`, `lblst`, `lblangle` and `lbldist`. Those must match the actual control fields, so I need to check the designer again. The other pieces need the same treatment. Their data fields become `DataK`, `DataHAv`, `DataName1` to `DataName4`, `NameLine`, `btncompute`, `btninsert` and `InputPanel1`. Tests will also reach `ProgressBar1` directly, to wait until the timer-driven build has finished.

Row editing needs bounds care. The panel loop runs from 1 to 14 with four rows each, so `boxIndex` tops out at 59. That gives 60 visible rows, indices 0 to 59, and panel 0's rows presumably come from the designer. `InsertRow` walks forward from `CurrentIndex`, looking for an empty angle box to shift into. When every row is full, it reaches index 60 and beyond. I stop the walk once `CurrentIndex + IntSlotF` exceeds 59, so no row is pushed out. On the other side, code that shifts a full page up needs to read the row after 59. Rather than guard every such read, I create one more set of station, angle and distance boxes at slot 60. These boxes are never added to a panel, are never shown, and always stay empty. That way a probe past the last row simply sees an empty row. This only works if the arrays are sized to hold index 60, which I must confirm where they are declared.

Other behaviour in this file keeps its current form. That covers the progress steps at panels 3, 6, 9 and 12, the tab index formula, and the reload of rows 5 and up when `IntSlotP` is 2 and `IntSlotG` is greater than 4. `ShowSelectedRow` still hides panels 0 to 14 and then shows the four rows for the current scroll value.

Tests should create the form with `IntSlotP`, `IntSlotG`, `ClearFlag` and `RefreshFlag` reset. They should wait until `ProgressBar1` is hidden before doing anything. They should cover four cases: inserting into a page that has empty rows shifts the later rows down; inserting when all 60 rows are full changes nothing and raises no error; focusing an empty station box fills it from `NameLine`; and the activation clear empties all 60 rows of the shared arrays. Any message boxes the compute path shows should be captured and answered, so the tests do not hang.